Stopping the upload queue service can race with a processing pass that is just finishing. The stop code disposes and clears the timer while that pass may be about to re-arm it. The result can be an exception on a disposed or null timer, or a timer that is left ticking. Stop should always leave the timer cleanly gone, and a finishing pass should never touch it afterwards.

The stop path sets m_evtStopWinServiceProcess, unhooks the trigger event and the single-request callback, then disposes m_timerThread and sets it to null. The processing pass's finally block sets m_isRequestProcessingComplete, checks m_timerThread for null and re-arms it as a one-shot with period 0. The check and the Change call are not atomic with stop's Dispose and null assignment. Stop can land between them, and the pass then calls Change on a disposed timer or dereferences null.

I'll use one lock so that the dispose-and-null pair and the check-and-re-arm pair each run as a unit. The re-arming pass then sees the timer either fully alive or already null. Locking on this matches the other timer-driven services, which get the same treatment. Guarding only with the null check or the stop event would still leave the window open. A test should stop the service while a pass is in its finally block. It should show that no exception escapes and that no tick fires after stop returns.